This source file imports several namespaces it no longer uses: messaging, the fault-handling contracts and implementation, and the base-controller namespaces. The clutter hides its real dependencies and ties it to fault-handling and controller code it does not need. Trim the imports to what the file actually uses.

The file's using block still pulls in MeldaTra.Messaging, MeldaTra.BaseControllerNamespace and its ControllerAssemblyClasses, and both GALSAZA.Device.DC9307.Parameter.FaultHandling namespaces. The rest of the file probably no longer references any type from them. The directives it does rely on stay: the reflection behavior engine, the Parameters namespaces, Helpers, the DC9307 DataTyps and MeldaTra.UI.Forms. The same import cleanup is going on in sibling files, so this fits that broader tidy-up. I am dropping only the dead directives rather than aliasing or reorganising the block.

Removing a using can still bite in two quiet ways. If the file calls an extension method that lives in one of these namespaces, the call would stop compiling. If a type name was ambiguous between namespaces, removing one could change which type binds without any error. I still need to check both before trusting it. The real test is that the project builds cleanly and the file's behaviour is unchanged, since this changes no logic.